Disposing one of the ixviRen event providers (the ones for __uMiniPlayer, __cWaveformRenderer, __cRecorder and __cHDItems) does not disconnect it from the COM object. Any sink still advised stays registered with the connection point, and the connection point itself is never released. The COM side can then keep raising events into managed helpers that should be gone, and the RCW stays alive until the collector gets to it. Calling Dispose on a provider should reliably tear down every remaining event subscription and release the connection point right away. Calling it more than once should be harmless.

Each provider's Dispose does two things today. It looks up a non-public instance method named "Finalize" on GetType() and invokes it through reflection. Then it calls GC.SuppressFinalize(this). Nothing in Dispose touches m_ConnectionPoint or m_aEventSinkHelpers. Whether these provider types declare a finalizer that unadvises still needs a look. Several providers in neighbouring files say outright that they declare none. Even where one exists, SuppressFinalize means the collector will never run it again. So the only chance to unadvise is whatever the reflected call happens to do. In the common case that is object.Finalize, which does nothing. Every cookie stays advised and the connection point RCW is held until collection.

The fix is for Dispose to do the teardown itself instead of relying on Finalize. I walk m_aEventSinkHelpers, call m_ConnectionPoint.Unadvise with each helper's m_dwCookie, then release the connection point with Marshal.ReleaseComObject. Afterwards I null both m_ConnectionPoint and m_aEventSinkHelpers. I keep the reflected Finalize call and SuppressFinalize after this block. Changing that part is a separate question, and leaving it avoids altering anything a derived Finalize might rely on.

The body has to be serialized with event add and remove. Those accessors probably take the same lock on this when they advise, add to the helper list, or unadvise. So I wrap the block in Monitor.Enter(this) and Monitor.Exit(this) in a finally. A throwing Unadvise, for example when the COM server is already gone, then cannot leave the monitor held. I prefer this over a separate private lock object because it matches the locking the rest of the provider probably already uses, and a second lock could let add and Dispose interleave.

Guarding on m_ConnectionPoint != null covers several edge cases. If no handler was ever attached, the connection point was probably never obtained and the list may be null, so skipping the block avoids a null dereference. Setting both fields to null afterwards makes the teardown block a no-op on a second Dispose. A handler removal that runs after Dispose will probably also see the null connection point and bail out, though the remove accessor still needs a check to confirm that. Unadvise runs before ReleaseComObject, because unadvising through a released RCW would fail. If one Unadvise throws, the rest are skipped and the exception surfaces to the caller. I accept that rather than swallowing COM failures silently.

The same pattern belongs in every provider here: __uMiniPlayer, __cWaveformRenderer, __cRecorder and __cHDItems, each typed to its own SinkHelper. The sibling providers in other files need it too, including OnAirControl, ListPlayer, uRecorder, uPlayer, uWaveform, SegueEditor, Computers and any others. Those differ in style, such as fully qualified Marshal or a this. prefix, and in whether and how they call Finalize. I also update each Dispose summary so it says the sinks are unadvised and the connection point released, instead of describing only the Finalize call.

A test should attach at least two handlers to a provider over a fake IConnectionPoint and call Dispose. It should then assert that Unadvise was called once per cookie handed out by Advise, and that the connection point was released. A second Dispose must not throw or unadvise again. Disposing a provider with no handlers attached must not throw. A test where Unadvise throws should check that the monitor is released, so another thread can still enter the provider afterwards.